The login password, the sign-up password and the chat password are written in plain text into the app's ordinary preferences, so they appear in the preferences file on the device. They should be kept out of that file and held in the platform's credential store instead, while still reading back normally across app restarts. The chat password also survives logout today. It should be cleared when settings are reset on logout. The chat user name and the other listed keys, such as the locale, should still survive.

Today the `Password`, `SignedUpPassword` and `ChatPassword` properties on the settings helper are thin wrappers over `Preferences.Get` and `Preferences.Set`. Anything stored through them ends up in the same file as the locale and the device ids. `ResetSettings` does not touch `ChatPassword`, and its summary says chat credentials are deliberately left in place. So the chat password outlives the session it belongs to.

I'll move these three properties onto Xamarin.Essentials `SecureStorage`, keeping the same key names. `SecureStorage` is async-only, but these properties are synchronous and are used as plain settings everywhere. So I'll block with `.Result` in the getters and `.Wait()` in the setters rather than turning the whole helper async, which would ripple through every caller. A missing key yields null, so the getters fall back to an empty string as before. Setters coalesce null to empty. After each write, the setter calls `Preferences.Remove` on the same key, so a plain-text copy left by an earlier version is dropped the first time the value is set again. In `ResetSettings` I'll clear `ChatPassword` and reword the summary to say that the chat user name, rather than the chat credentials, is kept. Whether the login passwords are already reset there probably still needs a look.

The test should set all three passwords through `Settings.Instance` with a unique marker, then read them back through a fresh `Settings`. It should also check that the marker does not appear anywhere in `preferences.json` under `FileSystem.AppDataDirectory`. The existing reset test should set a chat password and assert that it is empty afterwards, while the selected locale is still kept.